The selector class that handles cursor-driven source and destination picking is hard to read because its local variables have throwaway or misspelled names. The frame-grid loops count with `tempCoodRow` and `tempCoodCol`. The satellite loops all use `temp`, and some use `temp2`. The opponent's home planet is also stored in a variable called `temp`. This makes it easy to confuse a satellite with a planet when reading or changing the selection logic. The locals should have names that say what they hold. Game behaviour must stay exactly the same.

The class builds three sprites: the source selector, the destination selector and the free cursor. Each gets a 97-frame animation chain from a 10 by 10 grid of 0.1-wide cells. A float row offset and an int column counter drive each chain. The row offset grows by 0.1 every ten frames and the column resets to zero at the same point. Those counters are named `tempCoodRow` and `tempCoodCol`. The misspelling hides that they are texture coordinates. Further down, the selection code repeatedly rebuilds `mSatellites` from the multiplayer or single-player screen's `Satellites`. It filters either by `Owner == mOwner` or by excluding `mCurrentSatSource`, and it calls the loop variable `temp` everywhere except the cursor branch's `temp2` loops. The same name is also used for the opponent's home planet, chosen by comparing `mOwner` to `PlayerManager.Instance.Players[0]`.

The real readability problem is in the cursor branch. There, `temp` is the opponent's home planet, and the satellite loops that follow had to be called `temp2`. C# will not let a nested local reuse a name from an enclosing scope, so the second loop couldn't also be `temp`. A reader has to track which `temp` is a planet and which is a satellite to follow the collision checks and the `mCurrentHwDest`/`mCurrentSatDest` assignments.

My plan is a rename only. The grid counters become `coordRow` and `coordCol`. Every satellite iteration variable becomes `sat`, including the `temp2` loops. Every opponent-planet local becomes `opponentHomePlanet`. Because the planet and the satellites now have different names, the `temp2` workaround is no longer needed and those loops can use `sat` like the rest. I'm keeping the types as they are: the float row and the int column multiplied by 0.1f.

The code plainly invites more than renaming. The three grid loops are identical, the owner-filtered and source-excluding satellite gathers repeat in several methods, and the opponent-planet ternary is copied at least five times. Pulling these into helpers would be the natural next cleanup. I'm deliberately not doing that here. A rename leaves every expression, condition and early `return` intact, so it is easy to review and cannot change which satellite a cursor overlap selects or when `SwitchMode` runs. Extraction can follow as its own step.

The main risk is scoping, so I need to check each block. In the index-cycling methods, the `sat` loops sit inside the `if (mMpMode)`/`else` branches, and `opponentHomePlanet` is declared inside the `mSatellites.Count == 0` block or the index-overflow blocks. These are sibling scopes, just as the old `temp` ones were, so they still compile. In the cursor branch, `opponentHomePlanet` is declared in the enclosing block and the destination loops are nested under it. Calling those loops `sat` is legal only because the names now differ. All of these are method locals, so nothing outside the file refers to them and no other file needs updating.

Since behaviour must not move, the checks should pin down the existing results rather than anything new. The project must compile. A chain should still have its frames at the grid positions the comment describes: frame 23 at top 0.2 and left 0.3, and frame 96 at top 0.9 and left 0.6. Cursor selection should still skip owned satellites with zero ships. Destination picking should still exclude the source satellite unless the source is a home planet. Cycling past the last satellite should still land on the opponent's home planet with `mCurrentSatDest` cleared.